The notes form does not behave cleanly when the user undoes or abandons changes. After starting a new note and choosing Ripristina, the blank row should go away and the grid should show only the saved notes. After a restore, moving to another row or starting a new note should not ask again about saving. When leaving with unsaved edits and answering Cancel, the form should ask only once and stay open. Nothing unsaved should reach the database. These cases need tests so they stay fixed.

The existing tests open FRM15NOTE through Apri. They queue dialog answers with Risposte and read the prompts shown from NTSMessaggi.Mostrati. None of them covers Ripristina on a freshly inserted row, or Esci cancelled with a pending edit. Those are the paths where a stale new row, or a record still flagged as changed, would turn up as extra prompts or wrong row counts. I want each step of those paths checked.

The first test makes the grid the active control, presses tlbNuovo, confirms the restore and presses tlbRipristina. It then checks that grvTabe has 2 rows and that ocleTabe.RecordIsChanged is false. Next it edits tb_testo and restores again. It clears the answers, focuses row 1, presses tlbNuovo and asserts that Mostrati is empty, so no save prompt fires after the two restores. It queues No for whatever may be asked on close, then checks that the notes table still holds 3 rows. The note count differs from the grid count, probably because of how the data is seeded or filtered; I need to check that before trusting the numbers.

The second test edits a row, answers Cancel and presses tlbEsci. It asserts that the form is not disposed and that exactly one message was shown, so the question is not asked twice. It then answers No so that disposing discards the edit, and confirms that "Non ancora" never reaches the database. If these fail, the fix probably belongs in the form's restore and exit handling, which I still need to look at.